AlarmCustomTrigger names its base class and its priority type through partly qualified namespace paths, unlike the rest of the domain code. This makes the file noisy and inconsistent. The references should read plainly, with no change to behaviour or equality.

AlarmCustomTrigger sits in the AlarmRuleAggregate namespace. It derives from SeedWork.ValueObject and types PriorityOverride as AlarmAggregate.AlarmPriority. Both resolve through the enclosing Ixdalin.Alarms.Domain namespace. The code works, but the inline qualification is harder to read. It also drifts from the convention of importing namespaces at the top of the file. I am doing the same cleanup in User, where System.Array becomes Array under a using System directive.

The fix is to add using directives for Ixdalin.Alarms.Domain.AggregatesModel.AlarmAggregate and Ixdalin.Alarms.Domain.SeedWork, then use the short names. I prefer this to a type alias because the whole namespace is already a natural import. The one thing to check is ambiguity: another imported namespace could declare a type named ValueObject or AlarmPriority. That would probably show up as a compile error, not as a silent rebind. GetAtomicValues and the property set stay as they are, so equality is unchanged. A test only needs to confirm that triggers differing just by PriorityOverride still compare unequal.